The bet-line control that handles the "追过重号"-style rules has built up clutter that makes it harder to read and maintain than it should be. It checks the bet-type combo box against bare index numbers, and the build warns about unused exception variables. Several places also use throwaway temporaries, casts that do nothing, and LINQ calls that only repeat the collection. I want this code tidied so the intent of each check is obvious and the warnings go away. Behaviour must not change: the same codes, counts, visibility and read-only states must come out.

Today the control decides its bet type in two places by reading Cbb_BetType.SelectedIndex directly. In the plan-refresh path, index 1 means the user's typed code is kept in info.BetCode, and otherwise Txt_BetCode is overwritten with the generated plan. In the type-changed handler, index 0 shows Lbl_CodeNum and Txt_CodeNum and makes the code box read-only. The comments next to these checks explain that 1 is "固定号码" and 0 is "最近开出". A reader has to trust those comments, and anyone who reorders the combo items breaks the logic without the compiler noticing.

The control already has GetZGCHType returning a ConfigurationStatus.ZGCHType, so I can compare against ZGCHType.Fixed and ZGCHType.Last instead of the raw indexes. This is better than adding named integer constants, because the enum is already how the rest of the control talks about the type. Before relying on it I need to confirm that GetZGCHType really maps index 0 to Last and index 1 to Fixed. I also need to check what it returns for SelectedIndex -1. The comment says any index other than 0, including -1, makes the code box editable, so -1 must not map to Last. Likewise, the refresh path must not treat -1 as Fixed.

The rest is mechanical simplification where the result stays the same. PlayName and PlayInfo build local strings only to concatenate them or pass them on, so I inline Cbb_PlayType.Text and Cbb_PlayName.Text. The same goes for Cbb_Mode.Text in the mode handler, FrmInputJK.OutValue after the dialog, and the Txt_BTPlan and Cbb_BTFN texts passed to SwitchToBTCount and SwitchToBTFN. The two catch blocks declare ex and never use it, which is where the warnings come from, so they become catch (Exception). The empty handlers stay empty, since changing error handling is outside this job.

The LINQ changes need a little care. The qualification check currently runs counts.Any over a lambda that ignores its element and asks counts.Select(x => x.ToString()).Contains(matchCount.ToString()). That is only true if counts is non-empty and contains the token. string.Split always returns at least one element, so it reduces exactly to counts.Contains(matchCount.ToString()). Exact-token matching is kept, so "0,2" with 2 matches still qualifies and "02" still does not. codes.Select(t => t.ToString()).ToList() and codeSet.Select(t => t).ToList() are identity projections, so plain ToList gives the same list in the same order.

The decimal casts on pInfo.YLHTID and pInfo.KSHTID can only be dropped if those fields are an integral type or already decimal. Both have implicit conversions to decimal. If either turns out to be double or float, the assignment to Nm_YLHT.Value and Nm_KSHT.Value would stop compiling. I'll check their declarations first. If they are wider types, any value outside the NumericUpDown range would throw either way, so dropping the cast does not change that.

A test should pin down the behaviour that the index-to-enum switch could disturb. With the combo on "固定号码", the typed BetCode must survive a refresh. With "最近开出", the count field must be visible and the code box read-only. With no selection, the box must be editable. The ZGCount check should also be covered: "0,2" with match counts 2 and 1, and "02" with 2. The code split on whitespace should still return the same tokens.